The crossfade update step in AudioCrossfade uses placeholder locals named num and num2, so it is hard to tell which is the target volume and which is the per-frame change. Readers should be able to follow the fade logic at a glance, with behaviour unchanged.

When m_normalizedFadeSpeed is positive, the fade step reads Source.volume and computes two values. The first is the target, MaxVolume times m_normalizedTargetLevel. The second is the most the volume may move this frame, MaxVolume times m_normalizedFadeSpeed times deltaTime. If the gap to the target is larger than that amount, it moves the volume by one step toward the target, using the sign of the difference, and returns true. Otherwise it snaps to the target and falls through to return false. The logic is fine. The trouble is that num and num2 hide which value is which. I'm renaming them targetVolume and step, in line with the despawnTime rename in DespawnTimer.

This is a pure rename. The arithmetic, the strict greater-than comparison, the snap-to-target branch and the return values all stay the same. I'm choosing names that say what each value means rather than restructuring the method, because restructuring could shift the edge case where the gap exactly equals the step. That case has to keep snapping to the target and returning false. Nothing outside this method should change. Any existing tests on fade behaviour should pass as they are, and I'd like one to cover the exact-step boundary.